The label-printing end-to-end test only checks text placeholders like {Name} and {Code}. It never exercises a barcode placeholder in the template, so the barcode path of label printing could break without any test noticing. The test should also cover a barcode cell and confirm that every generated label gets its barcode picture.

The test sets up a template sheet with {Name} in A1 and {Code} in A2. It builds an InputDataAndTemplet the way PrintLabelControl would, with SelectRangeAddress "$A$1:$A$2" and data from A1:B4, which is a header plus three rows. It then checks the text placed in the labels sheet, such as "Bob" in C1 and "2" in C2, and that "Cy" appears somewhere. Nothing in it touches the barcode syntax, so picture generation stays untested.

I'll add A3 with "{&}{Code}{CODE_128}", which is probably the marker for a Code 128 barcode of the Code field, and widen the template range to "$A$1:$A$3" so the new cell is part of the template. The existing text assertions stay as they are. The new assertion is that labels.Shapes.Count equals 3, one picture per data row. That pins down both that a barcode is rendered and that it is not duplicated or skipped across labels. Counting shapes is more robust than checking their pixels or positions. It does assume that nothing else in the labels sheet creates shapes, which still needs a look.